The rounding helper uses a misspelled name, "chent", for its hundred-multiplier constant and for the local holding the total in cents. This makes the arithmetic harder to read. Rename both to spell "cents" correctly, with no change in rounding behaviour.

The rounding method multiplies the order total by a constant of 100, truncates the result to an int, and takes the last digit of that int. A last digit of 0–2 rounds down to 0, 3–7 goes to 5, and 8–9 goes up to the next ten. It then divides by the same constant to build the RoundingResult. The constant TO_CHENT and the local chent both stand for cents, but the spelling is unclear and makes a reader stop to work out what they mean. I'll rename them to TO_CENTS and cents and leave the logic alone.

The constant is private static readonly and the local is method-scoped, so every use is inside this class. No callers elsewhere should need changing, though a quick search for TO_CHENT is worth doing. This is a pure rename, so existing rounding tests should pass unchanged. The truncation and int-overflow behaviour described in the comment stays exactly as it is.